WorkflowMessageSender never receives a SessionContext, so every workflow message it sends (checklist answers and the rest) runs against a null context and fails. It needs to get the current session when it is created. References to LoanSelectionStep and DataVerification must also resolve to the workflow component types.

Right now WorkflowMessageSender declares a readonly sessionContext field, but nothing ever assigns it. Send(AnswerCheckList) and its siblings hand off to the shared Send helper, which probably reads the API URL and auth token from that context, so each call would hit a null reference. I'll add constructor injection with a null guard throwing ArgumentNullException, the same pattern PlaidProvider is getting. Failing when the object is built is easier to trace than a null reference deep inside a Flurl call. I still need to check that the container registering this sender can resolve SessionContext.

LoanSelectionStep and DataVerification seem to be ambiguous in this file, probably because another imported namespace or a sub-namespace uses the same names. I'll add using aliases that pin both to the Zenlaria.Lms.Api.Workflow.ComponentWorkflow.Components types, and do the same in the related providers file. A test should check that a null context throws and that a valid context reaches Send.